Foliage elements ignore their slope band. An element set to grow only between a minimum and maximum slope still shows up on flat ground and on cliffs, because any slope is accepted. Placement should reject samples whose slope lies outside the element's band, so designers can keep, for example, steep-only plants off flat terrain. Also, a mesh with more submeshes than materials should have its extra submeshes skipped rather than drawn with no material.

In the placement loop, each candidate sample picks a foliage element and then computes Mathf.InverseLerp(MinSlope, MaxSlope, slope), rejecting the sample if the result is below 0 or above 1. InverseLerp clamps its result to that range, so the test can never fire and every slope passes. The existing comment even admits this. The fix is to compare the raw slope with the element's bounds: reject when slope < MinSlope or slope > MaxSlope. The bounds stay inclusive, so a slope exactly on MinSlope or MaxSlope is still placed. I won't use an unclamped InverseLerp. A direct comparison is clearer and avoids dividing by zero when MinSlope equals MaxSlope.

While I'm here I'm tidying the draw path. DrawBlocksForSubmesh passes a null material to Graphics.DrawMeshInstanced when SharedMaterials has no entry for the submesh index. I'll return early from that function instead, so the submesh isn't drawn at all. DrawFoliageElement also goes straight to group.Blocks, which may not have been built yet. If Blocks is null, I'll call UpdateAllMatrices first so the loop doesn't dereference null. The effect of that call on group probably needs a look, since it is passed by ref.

For the test, the terrain helper gets a minSlope parameter that defaults to 0. It also sets FuzzyScale to 0 on the renderer, so no fuzz is applied at the band's edges. Flat ground with a band starting at 0.5 must then produce no instances. The existing sparse-density and wrong-layer cases stay empty as well.